Event raising in the web-service wrapper class is not safe against subscribers that unsubscribe from another thread. The code checks a delegate field for null and then invokes the field again. A handler can be removed between the check and the call, which causes a NullReferenceException inside the completion callbacks. Events should fire reliably even while subscriptions change concurrently.

Four raisers have the same shape: ws_GetCodeRequestCompleted, ws_GetFavoritesCompleted, OnSessionCreated and OnSessionExpired. Each tests the backing delegate field (getCodeRequestCompleted, getFavoritesCompleted, sessionCreated, sessionExpired) against null and then reads the field a second time to invoke it. The web-service completions probably arrive on worker threads. Another thread can also unsubscribe, for example a UI control removing its SessionExpired handler in Dispose. If the last handler goes away between the two reads, the invocation is made on null. I fix this by copying the field into a typed local (GetCodeRequestCompletedEventHandler, GetFavoritesCompletedEventHandler, EventHandler) once, then testing and invoking only the local. Delegates are immutable, so the copy stays valid even if the field changes afterward. Putting a lock around every raise would be heavier, and locking while calling out to handlers risks deadlock.

One edge case remains by design: a handler removed just after the copy may still be called once, so handlers must tolerate that. OnSessionExpired stays protected virtual, and its signature does not change. A test should raise each event while another thread repeatedly subscribes and unsubscribes, and it should check that no NullReferenceException occurs. Any other raisers in the file that follow the same check-then-call shape still need a look.